The view model's property for the button debounce slider is misspelled as ButtonDenounceSetting, while everything around it says "debounce". The typo spreads into every caller and into comments, which makes the code confusing to read and search. Rename it to the correct spelling everywhere, with no change in behaviour.

DeviceDetailsViewModel exposes the debounce slider as ButtonDenounceSetting. Its backing field is already _buttonDebounceSetting, the catalogue key passed to CreateSetting is "ButtonDebounce", and HasButtonDebounce checks it for null. The property is read in several places. The reset-to-defaults method uses d.ButtonDebounceMs or DefaultValue. The property-changed handler builds the MouseSettingsPayload and clamps the value to 0–255 with 8 as the fallback. The apply path does the same clamp. SettingsSectionView's pointer handlers and one comment also use it. The misspelling is the only problem. Logic, clamps and defaults stay as they are.

A straight rename is the right fix. Adding a correctly spelled alias next to the old name would keep the typo alive in the code. Since the setter is private, outside callers only read the property, so every C# reference has to move with it. The summary says "the views name it so", which means XAML bindings probably use the old name too. Those are string paths and the compiler will not catch them, so I need to search the markup. A test could check that HasButtonDebounce follows ButtonDebounceSetting and that reset still restores the default.